The UI event type names are inconsistent. Some use prefixes, some use suffixes, some use past tense and some use underscores. Across the project they should follow one clear naming convention, so that subscribers are easier to find and new events get names that fit. Every subscriber must keep reacting to the same events as before.

The contour height display subscribes in Awake to MapContourLinesToggle and unsubscribes in OnDestroy with the same value, so UpdateContourLinesText runs whenever contour lines are toggled. The EventUIType enum is being renamed project-wide into a consistent scheme: NetJoin becomes ConnectCall, ChangedDrawingColor becomes ChangeDrawingColor, ScenarioPlay becomes PlaySimulation, UI_Toggle_Profiler becomes ProfilerToggle. Under that scheme this member becomes MapContourToggle. Once the old name is gone, this file no longer compiles until it is updated.

I rename the member rather than keep an alias, because an alias would defeat the point of the cleanup. The subscribe and unsubscribe calls must use the identical value. Otherwise the handler leaks past destruction or never fires. Still to check: every sender of the toggle event, including any networked sends and any serialized enum values in scenes or prefabs that might shift. A test should confirm that toggling contours still updates the height text.